The find/search result dialog still focuses the camera with the FocusObjectModes.FOCUS_SELECTED mode. The rest of the application now focuses through the renamed FOCUS_OBJECT member. After a single item is selected, and after all find results are shown, the camera should zoom to them the same way the other focus actions do.

In this dialog, selecting a result node deselects everything, selects that node and calls IVIZZARD.FocusObject with FOCUS_SELECTED. Clearing back to all results calls ShowFindResultItemAll and then FocusObject with FOCUS_SELECTED as well. The FocusObjectModes names across the codebase are being moved to one set of names. Sibling dialogs and controls that used SELECTED, FocusAnimation and ObjectExtentCenter all now pass FOCUS_OBJECT, and the fit-screen variant gets its own member. FOCUS_SELECTED is probably no longer a member, so this file has to follow or it will not compile.

I only change the enum member in both calls. The selection calls, Configuration.IsViewAnimation and the text set on currentItemName stay as they are. I will not use FOCUS_OBJECT_FIT_SCREEN, because the other find dialogs use plain FOCUS_OBJECT and the behaviour should match. Any other use of the old name in this file still needs a look. A test should check that stepping to a node, and showing all results, each focus the camera on the current selection.